The Gutschrift DAO no longer builds against the current Unity package because the `Unity.Attributes` namespace it imports is gone. The file should compile again against that Unity version, and its `Count` signature should line up with the contract it implements, so nothing else about its behaviour changes.

Today the DAO imports `Unity.Attributes`, presumably for the injection attributes on its members. In the Unity version the project now uses, those attributes probably live directly in the `Unity` namespace. So I swap the import instead of fully qualifying each attribute. Sibling DAOs get the same treatment: some drop the old import and keep an existing `using Unity;`, others swap it. I keep `Unity.Interception.Utilities` because it is still used.

The `Count` method returns a tuple collection whose element names are `rekoLieferant`, `typ` and `count`. Tuple element names on an implemented method have to agree with the interface declaration, so I make the return type an unnamed `(ArchiveNodePoco, GutschriftTyp, int)`. I still need to check the interface and any callers that read `.count` or `.typ` by name, because those would break. The query logic is untouched. A compile of the whole solution plus the existing `Count` tests should confirm that grouping and counts are unchanged.